When the game is started again in the same process, the texture cache can hand out textures that were already disposed. This happens, for example, when one test ends the program and the next test launches it anew. The cache should give a usable texture again, so that a restarted game draws correctly.

Today TextureCache keeps a static dictionary keyed by file and color key. It loads a file through TextureLoader.FromFile only when the key is missing. Because the dictionary is static, it outlives the device it was filled against. Once the program exits and its textures are disposed, a second launch in the same process gets those dead objects back. The engine tests now end the program after each test and start it fresh, so this case has become routine.

The smallest fix is to treat a Disposed entry the same as a missing one: reload it and overwrite the slot. Clearing the whole cache on shutdown could work too, but that would need a hook in the exit path, while checking at lookup time catches every way a texture gets released. The lookup stays inside the existing lock. A test should start the game, end it, start it again, and confirm that the cached textures are not disposed.